The COSE_C509 helper's encode and decode entry points use opaque parameter names such as `cbore`, `ccarr` and `cbord`. They say nothing about what the arguments are, which makes the code harder to read and review. The same abbreviations appear in neighbouring C509 classes. I want descriptive names that state each argument's role, so that someone reading the single-versus-array encoding rules can follow them at a glance. Behaviour, error messages and the wire format must stay exactly as they are.

Today `encodeTo` takes `cbore` and `ccarr`. It throws if the array is empty, writes an array header only when there is more than one certificate, and then writes each certificate's encoding as a byte string. `decode` takes `cbord`. It treats a bare byte string as the single-certificate form. Otherwise it reads an array header, rejects a count below 2, and reads that many byte strings. The logic is fine. The names are the problem: abbreviations of the type names tell the reader nothing about each argument's role.

I'll rename them to `encoder`, `certificates` and `decoder`. A local named `certificates` already exists in `decode`, but it is not a parameter there, so nothing collides. In `encodeTo` the parameter takes that name. I'm keeping the change to pure renaming rather than also reshaping the methods, for example by merging the two loops or changing the single-cert check. That keeps the review trivial and rules out any change to the canonical-encoding rule the comment describes. The same cleanup fits the sibling classes with the same habit: the PEM constructor and `getInstance`, the OID content helpers, and the signature-value decoder. There I'll also inline a throwaway message variable.

These are parameter renames, mostly on internal static methods, so call sites should not change. The public PEM constructor's parameter names could matter to C# callers using named arguments, which probably still needs a look. The existing tests should still hold: one certificate encodes as a bare byte string, several encode as an array, an empty array and a one-element array on decode are rejected, and round-trips are byte-identical.